The trade depot screen keeps its two panel roots in fields named `obj0` and `obj1`. The first is the normal view, which holds the current score label. The second is the batch-clean view, which holds the quality, stage and star filters. The names say nothing about what each panel is for, so anyone reading the state switch or the setup code has to look at the child lookups to work out which panel is which. The fields should be named for their roles. Runtime behaviour and the scene hierarchy lookups must stay exactly as they are.

Setup currently does `transform.FindChild("Obj0")` and `FindChild("Obj1")` and stores the results in `obj0` and `obj1`. Everything in the batch-clean UI hangs off `obj1`: `ObjOperaQ`, `ObjStage`, `ObjStar`, and the `CQuality/lab`, `CStage/lab` and `CStar/lab` labels. The state switch shows `obj0` and hides `obj1` when `uistate == 0`. In any other state it resets `choose_quality`, `choose_stage` and `choose_star` to -1, swaps which panel is visible, clears `checks` and sets `up_checked_info`. So `obj0` is the normal view and `obj1` is the batch-clean selector, but nothing in the field names says so.

I'll rename the fields to `objNormal` and `objBatchClean` and update every use: the declarations, the assignments in setup, the child lookups rooted at the batch panel, and both branches of the state switch. The strings "Obj0" and "Obj1" passed to `FindChild` stay unchanged, because they name objects in the scene hierarchy. Renaming those would mean editing prefabs as well, which is outside this task. The same goes for `labJF`, which is looked up via the path "Obj0/LabCurScore" and does not depend on the field at all. I'm not adding comments that explain the numbering, because the names alone remove the ambiguity.

Both fields are private instance fields with no access modifier, so other classes probably can't reach them. I still need to search the project for `obj0` and `obj1` to make sure nothing else uses these names, for example through reflection or an inspector-serialized reference. Since the fields aren't public and aren't marked as serialized, Unity shouldn't be storing values for them, so renaming them shouldn't lose any scene data. I should confirm that there is no `[SerializeField]` on them.

No new test is really needed, since there is no behaviour change. A manual check should confirm that the screen opens in the normal state with only the score panel visible. Switching to the batch state should hide it, show the filter panel with all three filter labels reset, and switching back should restore the original visibility.